Several private fields in the UI and ads scripts have names that misdescribe what they hold. In the canvas-to-world-space converter, a field called `canvas` actually holds a `CanvasScaler`. In the ads singleton, the instance is named as if it were reward-only. In the number display, the digit images are called "text". The misleading names make the code harder to read and maintain, so each should be renamed to match what it really holds. Behaviour must not change.

In ConvertCanvasToWorldSpace, the private field `canvas` is typed `CanvasScaler`. It is set in Awake from `transform.root.GetComponent<CanvasScaler>()`, which also forces `MatchWidthOrHeight` with a match value of 0. Later, its `referenceResolution` feeds the screen-size math that converts an anchored position into a world position. A reader who sees `canvas.referenceResolution` could easily mistake it for a Canvas component. I am renaming the field to `canvasScaler` so the name says what it holds. Changing the field's type, or fetching the actual Canvas instead, would alter behaviour and is not the goal.

The field is private, so only this class refers to it: the Awake assignments and the two `referenceResolution` reads. All of them must be updated together, or the script will not compile. Because the field is not public or serialized, no inspector data or outside callers depend on the name. The same reasoning covers the related renames in other files: `rewardVmax` to `adsVmax` in AdsVmax, and `firstText`/`secondText` to `firstDigit`/`secondDigit` in UITextNumber. These are all private, and their logic stays the same. No new test is really needed beyond a clean compile. A check that a given anchored position still produces the same world position, for anchors of 0, 0.5 and 1, would confirm that nothing shifted.